Nothing checks that pressing a help button on the i750 identification panel opens its help picture in a separate window. A regression could go unnoticed. I want a test confirming that one click opens exactly one such window.

The existing tests build an identification tab from a device, pull private fields with Field, and invoke private handlers with Call. I can reuse those helpers. Device("69070001", false) probably produces a tab that hosts the i750 panel, so I fetch Controli750 as an IdentificationControli750 and invoke btHelpPRBS_Drz_Click with a null sender and EventArgs.Empty, in place of a real click. I check one help button, PRBS_Drz, as a representative. The other help buttons probably share the same path, but that still needs a look.

The handler probably shows the picture modelessly, so after the call I can read Application.OpenForms for ImageForm instances. Asserting a single form catches both failures: no window at all, and duplicates. I close every form I find before asserting. That way a failing assertion does not leave windows open that would disturb later tests counting the same forms. No production code needs to change for this.